The safety configuration verification rejects a local process image (per direction) whose data type is exactly the maximum allowed byte size, so a 31-byte image is flagged as an error even though 31 bytes should be allowed. The check should accept images up to and including the limit and only report an error for larger ones.

Right now the code works out fullDataBytes from the data type's bit size for mbs.DataTypeConversionTarget, rounding up to whole bytes. A type whose size cannot be determined counts as 0 bytes. It then compares the result to mbs.MaxByteSize using ">=". Because of that, a process image that exactly hits the maximum raises the SDSErrorListTask, and the effective ceiling is one byte lower than intended. The comment beside it even notes that only 30 bytes pass. The fix is to treat MaxByteSize as an inclusive limit by switching to a strict ">" and updating the comment to match. I'd rather fix the comparison than raise MaxByteSize by one, because the error message formats MaxByteSize through ErrorMsgFormat and should keep reporting the real limit.

The undeterminable-size case is still 0 bytes and never triggers the error. A test should pin the boundary: an image of exactly MaxByteSize bytes passes, and one byte more adds an error to the ErrorListHandler. Such a test covers both directions and a bit size that is not a multiple of 8 and rounds up to the limit. Other places that enforce the same limit probably deserve a look for the same off-by-one.